After a house is demolished, the game should carry on normally. Opening the build menu and picking a house should give a placement ghost again, and exactly one new house should go down. While the pause menu is open, clicking a house should neither select it nor report it as clicked. The demolish test does not check any of this yet. The shared placement script also leaves the camera wherever a followed settler took it, and presses can land while the ghost's edge check is still pending. Both make later steps in the same run unreliable.

Today `Place` opens the category and picks the item. It then presses at one spot after another and finishes with a press past the map's edge and a right click. That is enough when placement is the last thing a test does. It falls short once a test places a second time or clicks buildings afterwards. A press can land on a settler, and the camera follows it. The edge press stops the following, but the camera stays where the settler left it. The ghost also runs a once-a-second edge check that clears its red tint without looking at what it stands on. If the first press comes before that check has run, the result depends on timing.

So I start `Place` by moving the mouse to the centre and waiting 1.1 s, which lets a full check pass before any press. I finish it by holding W for 10.1 s and then S for 5 s. W runs the camera up to the pan limits (100, 100), and S brings it back to the centre. Going via a known limit gives a fixed position no matter where the settler went. Trying to undo an unknown drift would not. I describe both steps in the summary comment, because the timings only make sense with that explanation.

The demolish test then gets the new checks. The demolish clicks use a ray that starts 25 pixels below the cursor, and that ray only still meets the house at the start's zoom. So I scroll 0.5 before pointing at the houses, and move the mouse to the centre afterwards so it rests on nothing. After the 8 s wait I scroll back by -0.5 and place again, starting at spot 30 so the pass does not repeat the first one's path. Then I scroll 0.5 again, press Escape, point at home3, home2 and home1, press, and inspect all three.

The test should pin down three things. First, "[sound] buildingPoof" appears exactly once after the EntityManager inspection; I take that as the build menu giving a ghost again and one house going down. Second, nothing after Escape shows "isSelected = True". Third, "Clicked onhome" appears nowhere in the output. The existing assertions stay as they are: one demolish sound, heard between the demolish click and the 0.5 s wait. Other tests that call `Place` now run longer and end with the camera back at the centre, so their expectations still need a look.